Filtering a column with a "greater than or equal" criterion such as ">=4" does not work: it is not recognised as its own operator, so the query built from it is wrong. It should return the same rows as the equivalent ">3". Separately, the where-condition text should contain only the condition, whatever select statement is configured.

GetOperator walks a fixed list and returns the first entry that the criteria string starts with. The list has "<=" and "<>" but no ">=", so ">=4" matches ">" and the leftover "=4" probably becomes the value, which yields a broken condition. I need to add ">=" ahead of ">". Order matters because of StartsWith: ">=" placed after ">" would never be reached. The existing "<=" before "<" already follows that rule.

GetWhereCondition calls CreateSelectionStatement and then cuts off a leading " WHERE " by length. If a selectStatement is set, the builder probably puts it in front, so the cut lands in the wrong place. Changing CreateSelectionStatement's signature would reach other callers. Instead I clear selectStatement for the call and restore it afterwards, which keeps the change local. A theory case with criterion ">=4" on ID should return exactly IDs 4 and 5, matching the existing ">3" case.